Some local names in the document-signing helpers are opaque. In the per-RPS signing loop, the imported signature node is called xmlSigned2. In GetId, the lowercase-"id" attribute lookup is called xmlAttr1. Readers have to reverse-engineer what each variable holds. The names should describe their contents so the signing code is easier to follow and maintain, with no change in behaviour.

In the loop over rpsList.ChildNodes, each RPS is serialized, passed to SignDoc with the certificate, and the result is brought into the owning document through doc.ImportNode before being appended to that RPS. The local is named xmlSigned2, which only says it is a second copy of xmlSigned. In GetId, two XPath lookups run: one for "//@Id" and one for "//@id". The first non-null result's value is returned. Otherwise the code logs and returns an empty string. The second lookup's variable is xmlAttr1, which hides that it is the lowercase variant.

I will rename them to docSig and xmlAttrMinusculo. The code is otherwise in Portuguese, so that spelling fits. These are purely local renames, and nothing outside these methods refers to them. The order of checks stays the same: uppercase Id first, then lowercase. The log message stays the same too. No behaviour changes, so existing signing tests should still pass. A test could confirm that GetId prefers "Id" over "id" and returns an empty string when neither is present.